The add/edit event screen in My Organiser uses throwaway local names such as ss1, ss2, event2, values2, uri2, uri2Temp, calendarUri2, timeDifference2 and a bare r. The calendar sync, reminder insertion and local alarm code is already tangled, and these names make it hard to tell an event URI from a reminder URI, or a ContentValues for an event from one for a reminder. I want the code in this activity to read clearly, with names that say what each value holds, and with behaviour left exactly as it is.

This activity handles creating and updating organiser events. It can sync each event to the device calendar through CalendarContract, attach a calendar reminder, or fall back to a local alarm through AlarmManager in Remind. The logic works, but the locals look like copy-paste leftovers. In the update branch there is a calendarUri2, a calendarProjection2, an event2 and a uri2. The reminder update uses values2. The save-new branch declares string uri and uri2, where uri is really the calendar event URI and uri2 is really the reminder identifier. The second one can be either a reminder content URI string or the stringified request code that Remind returns. That last point is exactly where a reader gets lost.

The fix is a pure rename, plus inlining the two SpannableString temporaries used only to set ActionBar.TitleFormatted. I'll use names that reflect meaning: calendarUri and calendarProjection, eventValues for the event ContentValues, eventUri for the parsed Android.Net.Uri in the update path, and reminderValues for the reminder ContentValues. In the save path I'll use eventUri and reminderUri as the strings, and reminderContentUri for the result of ContentResolver.Insert. In Remind, timeDifferenceMillis and requestCode replace timeDifference2 and r. I could also pull the duplicated ContentValues construction shared by the update branch and AddToCalendar into a helper, since the two copies are nearly identical. That would change structure, though, and I want this step to have no behavioural risk, so I'm keeping it to naming.

I need to check each rename stays within its scope and doesn't collide. In the update branch, calendarUri and calendarProjection now live inside the if (_syncSwitch.Checked) block. AddToCalendar has its own locals called calendarProjection and localCalendars in a different method, so there's no clash. The name eventUri is used in two places, as an Android.Net.Uri inside the update block and as a string in the save-new block. These sit in separate branches, so they're separate scopes, and C# allows it as long as neither is declared in an enclosing scope of the other. I'll confirm that the update block and the new-event block really are siblings and not nested. AddToCalendar keeps its local uri, which is fine and unambiguous there.

The object initializer for MyOrganiserEvent must pick up the renamed variables: CalendarEventUri = eventUri and CalendarReminderUri = reminderUri. Missing one would either fail to compile or, if an old name happened to still be in scope, silently store the wrong value. Compilation should catch it here, because the old names go away completely.

Behaviour to preserve includes several details. In Remind, the (int) truncation of the timestamp into the request code must stay, along with the PutExtra("code", ...) key and the return of "" + requestCode. ReminderReceiver and any cancellation logic probably depend on that stored code matching the PendingIntent request code. Likewise, the literal column keys such as "calendar_id", "dtstart" and "hasAlarm" stay untouched, and the title strings "Add new event" and "Update event" stay the same.

No other files need to change, since every renamed identifier is a method-local. For verification, a build is the main check. Beyond that, a manual or instrumented run should confirm a few things: a new synced event with a reminder stores both URIs, an unsynced event with a reminder stores the request code as CalendarReminderUri, and updating a synced event still writes to the same calendar event URI.